In the code that builds the multipart/alternative entity, the content-type variable is named contentType_related even though it describes the alternative part. The name misleads anyone reading or extending the MIME structure. It should be renamed to match what it holds, with behaviour left exactly as it is.

Right now the method creates entity_alternative, builds a MIME_h_ContentType for MIME_MediaTypes.Multipart.alternative, and sets a boundary from a GUID with dashes replaced by dots. It then passes that content type to MIME_b_MultipartAlternative and adds the entity to multipartMixed. The variable that holds the content type is called contentType_related. Someone reading the code, or adding a real multipart/related part (for example for inline images), could easily confuse it with a related content type. I'm renaming it to contentType_alternative so it matches entity_alternative and multipart_alternative.

This is a pure rename. The media type, the boundary generation and the construction order stay the same. The variable is used three times inside this block: the declaration, the boundary assignment and the MIME_b_MultipartAlternative constructor. I still need to check the rest of the method for any later use of the old name, and make sure the new name doesn't clash with an existing local. Since behaviour doesn't change, the test to rely on is that the generated message keeps its multipart/mixed containing multipart/alternative structure, and that everything compiles.